Three player bugs need fixing. Using a booster charge does not put the player in the unbeatable state. Eating food when the gage is already full leaves the gage above its 1.5 cap. The static player instance is not cleared when the player object is destroyed, so a stale reference survives between stages.

In the food case, the branch that sets `FoodGage` to 1.5 and adds a poop then falls through to `FoodGage += 0.2f`, so the gage ends near 1.7. Making the 0.2 increment the else branch keeps it at the cap. The stage test should expect roughly 1.45–1.5 after one poop, not 1.65–1.7. The cleanup method is named `Destroy()`, which Unity never calls, so `instance` never becomes null. Renaming it to `OnDestroy` uses the real lifecycle callback.

For the booster, the input handler sets `unbeatableTime = 5` and spends a charge but never sets `bUnbeatable`, so the player is not actually unbeatable. It should set `bUnbeatable = true` too. The per-frame `unbeatableTime` decrement then runs only while `bUnbeatable` is false. I should check that this interacts correctly with whatever clears `bUnbeatable` and with the MakeUnbeat item path. A test should set one booster, call `BoosterOn`, and assert that `bUnbeatable` is true and `booster` is 0.